The DrawType enum has unclear aliases: A, B, c, Panel2 and Panel3. Callers use them for lines, histograms, hidden buffers and the chart's histogram and arrow checks, which makes indicator code hard to read. Callers should use the MQL4-style names instead, and the unclear aliases should go away.

Today DrawType maps several names onto a few underlying values. A means Above (a line), B and Panel2 mean Crossing (a histogram), Panel3 means Touching (an arrow), and c means Outside (none). The enum comment says the chart flags histograms through Panel2 and arrows through Panel3, and that only makes sense once you know the mapping. The indicators that style buffers with A, B or c have the same problem. I'll remove A, B, c, Panel2 and Panel3 and add DRAW_ARROW = Touching. This way every call site says DRAW_LINE, DRAW_HISTOGRAM, DRAW_ARROW or DRAW_NONE, which matches MQL4. Every alias keeps the same underlying value as before, so the meaning of stored values stays the same.

Removing the names breaks every reference to them. So I also have to update the chart's Visible and IsDrawn checks and the Momentum, StdDev, Bulls and Volumes draw styles. The GetDrawType fallback for indexes past the end and the padding used when drawTypes grows need updating too, and so does the comment there. A search for any other use of the old names is still needed. A test should confirm that the chart still treats DRAW_HISTOGRAM buffers as visible and DRAW_ARROW buffers as drawn. It should also check that out-of-range indexes return DRAW_NONE.